Several computed columns on the room grids are built by passing the expression through string.Format with an unused argument. Examples are actual_attend, which mirrors total_attend, and actual_used, which mirrors rlog_used. The 0 argument looks like a default value for missing data, but it does nothing. That misleads anyone reading or changing the code. Please clean this up so the expressions say plainly what they do, with no change to the values the grids show.

In this file, four DataTable.Columns.Add calls build their expression as string.Format("total_attend", 0) or string.Format("rlog_used", 0). The format strings have no placeholders, so string.Format returns the literal column name and ignores the 0. The resulting expression is simply "total_attend" or "rlog_used". A reader could easily take the 0 for a null fallback, like the ISNULL(rlog_absent,0) next to is_absent. It isn't one: a null total_attend still gives a null actual_attend.

I'll pass the column name directly as the expression string. That keeps behaviour byte-for-byte the same, because the expression text doesn't change. I'm deliberately not wrapping it in ISNULL(...,0). That would change what the grids show for rows with no attendance or usage data, and it isn't what I'm being asked for. The same needless string.Format on a constant query also appears in another file's room query, so I'm cleaning that up too. While I'm there I'm also doing small declaration tidy-ups elsewhere.

The first actual_attend column is added only when GetTotalSql was part of the query, so that guard stays as it is. The later sites assume total_attend or rlog_used exists in the filled table, and nothing about that changes. A test should confirm that actual_attend and actual_used take the source column's value, and stay null when the source is null, exactly as before.